The VPU route-update front end refers to enum members that the SDK types do not define, a card "all normal" status and an upper-case front-lid open value, so it does not build. It should compare against the values the SDK actually provides, while keeping the same card check and lid-open stop behaviour.

Today the card check returns false when `cardInfo.ErrorStatus[0]` differs from `CardInfo.CardStatus.ALL_NORMAL`. The notify handler sets `this.stop` when a `NotifyCode.UpdateFrontLidState` parameter casts to `FrontLidState.OPEN`. The FESDK declares `FrontLidState` as only `{ Open, Close }`, so `OPEN` does not resolve. The `ALL_NORMAL` reference probably fails in the same way. I still need to check that `ErrorStatus` elements are typed as `CardInfo.SecurityErrorStatus` and that its no-error member is `Nothing`, so the comparison keeps the same meaning.

Other files in this change add aliases such as `OPEN = Open` to the SDK enums. I still use the canonical `Open` and `SecurityErrorStatus.Nothing` here. That way this file doesn't depend on compatibility names, and the meaning is plain to readers. The aliases share the underlying value, so comparisons behave the same either way. A test should pin down two things: a card whose first error status is anything other than `Nothing` is rejected, and an `UpdateFrontLidState` notification carrying `Open` sets the stop flag while `Close` does not.